Crashes in the Android background audio process are written to the error log in the same way as ordinary handled errors. That happens both for managed unhandled exceptions and for native uncaught exceptions. They need to be recorded as unhandled exceptions and flagged as fatal, so that crash reports can be told apart from routine errors.

In these extensions there are two crash paths. One is the managed handler, which turns off `_nativeExceptionHandler` and then calls `errorLog.LogAsync(args.Exception)`. The other is the native uncaught-exception handler, which wraps the throwable in a `NativeException` and calls `_errorLog?.LogAsync(exception)`. Both use the one-argument form, so nothing marks these entries as a crash. I will pass `ErrorCategory.UnhandledException` and `true` at both sites. The `true` probably means fatal or unhandled, and I still need to check the parameter's name in the `LogAsync` overload.

I am not adding a new method for crash logging. The existing `LogAsync` already takes a category and a flag. Keeping both call sites on the same overload means the managed and native crashes end up with the same classification.

The `UnobservedTaskException` handler is not part of this change. I need to decide separately whether it should stay non-fatal. The `_errorLog?` null check stays as it is. A test should check that both crash paths log with the unhandled category and the flag set.